The test suite checks that a Linux customization spec rejects DNS settings on a NIC mapping, but nothing checks the opposite rule for Windows specs. A Windows spec given a static IP with no DNS server should fail, and the error should tell the user that a DNS server is required for a Windows spec. A regression here would go unnoticed, so this rule and its message need test coverage.

The NIC-mapping test currently works only against Linux specs (L1, L2). It checks that Set-OSCustomizationNicMapping updates IP and gateway, and that New-OSCustomizationNicMapping with -Dns on L1 returns an error about DNS and WINS not applying to Linux. Nothing in it builds a Windows spec, so the Windows requirement for a DNS server with static IP has no test. I expect the cmdlet probably already enforces this, but I still need to confirm its wording. I will match the phrase "a DNS server for a Windows spec" with Assert.Contains rather than the whole message, so small rewording elsewhere in the text does not break the test.

No Windows spec exists in the fixture, so I will build one inline in the same host.Run call. It is a CustomizationSpecItem named W1 of type Windows, with CustomizationWinOptions and an empty CustomizationGlobalIPSettings, created through $m.CreateCustomizationSpec, which I assume is the spec manager the test set up earlier. I then call New-OSCustomizationNicMapping with UseStaticIP, an address, mask and gateway, but no -Dns. The script must remove W1 afterwards, because the test later asserts that Get-OSCustomizationSpec returns only L1. That cleanup only runs if the cmdlet's error is non-terminating, so I need to check that. Using Single() on the error output also pins down that exactly one error is reported.